The sync code that posts manufacturers to the server uses variable names copied from some unrelated "well" code. The request payload is called wellData, and the server's reply entry is called well. This misleads anyone reading or debugging the manufacturer save. Rename these variables so they say what they hold: manufacturer data and a sync response. Keep the behaviour and the JSON sent to the server exactly the same.

In the manufacturer save path, an anonymous object named wellData wraps the ManufactureData list. It is serialized with JsonConvert and posted to the saveManufacturer endpoint. After the response is deserialized, the first entry is held in a SyncResponse variable named well. Its EntityId and SyncId are then passed to UpdateManufactureIdInDatabase. Nothing here involves wells. The name is unclear in this context and makes the flow look like it belongs to another feature.

I'll rename wellData to manufactureData, rename well to syncResponse, and update the serialization comment to match. This is only a local variable rename. Json.NET uses property names, not the name of the variable holding the anonymous object, so the payload key stays ManufactureData. The behaviour stays the same in every case, including an empty response list, where the success message is still shown. The same pattern of wellData and well appears in the item type, zone, gas group, group class, zone 2 and picture sync code. Those should be renamed the same way, using names that fit each one, such as itemTypeData and zoneData. A test only needs to confirm that the serialized JSON body is unchanged and that the id update still receives the server's SyncId and EntityId.